The checklist edit type in the recipe editor ignores the stored value. Items appear unticked whatever bits are set, and reading the control back always gives 0, so ticking items changes nothing. Checklist values should load and save as a bitmask, one bit per item.

Right now the setup loop adds check_count items to chklb, labelled from 1, but never ticks any of them, even though value is in hand at that point. The getter's switch has no checklist case, so it falls to the default and returns 0. A checklist therefore shows nothing and writes back zero. The item layout already suggests the fix: item ii maps to bit ii. When adding each item I pass its checked state, ((value >> ii) & 1) != 0, so the ticks are right from the start. I probably still need to look at whether SetValue, which runs straight after, also touches chklb.

For the read side I add a checklist case that ORs 1 << ii for each index in CheckedIndices into a short. Ticking items 1 and 3 gives 5. The result is a short, so bit 15 sets the sign, and more than 16 items could not be shown; that is likely worth capping or checking. Tests should round-trip values such as 0, 5 and all bits set, and confirm the unused high bits come back clear.